The verified-user view in the monitoring screen starts out as an empty table with no columns. LoadVerifiedUser expects to fill four user slots per row (UserID1 to UserID4 and the related fields, including each user's photo), so it has nothing to write into. The table should be created with that schema from the start so that verified users show up.

Right now XQV19lte5vj is initialised as a bare new DataTable, like its neighbours. According to the doc comment I'm attaching, LoadVerifiedUser fills columns named UserID1 through UserID4 and their companions. When the table has no columns, a row cannot hold those values, and any binding that looks for them finds nothing. So I want the table built with the full layout before anything touches it. For each slot from 1 to 4 that means string columns UserID, UserName, UserDepartment, UserVerifiedDate, UserAccessControl and BlackList, each with the slot number appended, and a UserImage column typed as BitmapImage. That type needs the System.Windows.Media.Imaging using.

I'll do this in a static factory called from the field initialiser rather than in the constructor, so the schema sits in one place and exists before any instance code runs. A field initialiser can only call static members, and this one needs no instance state. I still need to check that LoadVerifiedUser and any XAML bindings use exactly these column names and this image type. I also need to check that nothing else adds the same columns later, because that would throw on duplicates. A test should confirm the table has 28 columns with the expected names, and that the UserImage columns are typed as BitmapImage.